While a full backup is still preparing and deleting old sets, before the new set has a name, the target offline watcher has no directory to watch. If the target drive goes away in that phase, nothing notices. The watcher should cover the target from the start of the run.

Right now, when the delete group is built, the code only sets MaxOfflineTime on group.TargetOfflineWatcher from options.TargetOfflineTimeout. It never gives the watcher a directory. The comment says the watcher is created at that point so it watches this group's workers and the scanner. But until StartTargetLogsAndWatchers names the new set, it has no path to check. A target that goes offline while old sets are being deleted or work items prepared is therefore probably missed. I want to set Directory to target.TargetDirectory at creation, so the watcher watches the target root until the set directory exists and takes over. The timeout assignment should probably move to wherever the watcher's settings are applied together. I still need to check that MaxOfflineTime is set somewhere else, so the timeout is not silently lost.

The other candidate fix is to name the set earlier. That would change when set directories appear on disk, so it is the wrong lever. Watching the root is enough, because if the root disappears, so do the sets under it. I also need to confirm that StartTargetLogsAndWatchers replaces this directory rather than adding a second watch. Separately, the base worker's Initialize must run base.Initialize(), or the hookup described in the comment ("see Initialize") may never happen. The backup and restore run tests should pin down two things: a normal run still completes, and the set written is reported as complete.